Loops over ItemEnumerator still read the current element by calling get_Current() explicitly, not through the Current property. That is awkward, unidiomatic C#, and it is inconsistent across the codebase. Every loop should read the element through the property, with no change in behavior.

In this file, two loops walk this.sources with an ItemEnumerator<ViewMetadataSource>. Each pass calls RewriteTable on the current source, feeding it the table that the previous source returned. The first loop rewrites table2, and the second rewrites table from oldTable. Both read the source through get_Current(), the accessor method underneath the Current property. Other files in the project use the same pattern, with ColumnInfo, FilterCondition, ConnectionProperties2 and plain object enumerators.

I'll read Current in every one of them instead of adding a helper or switching to foreach. Switching to foreach would change how the enumerator is created and disposed, while the existing using blocks already manage its lifetime. Current returns the same value as get_Current(), so the chained rewrite order, the table2 != table1 comparison and the IsNestedQueryTable check all behave as before.

I still need to confirm that ItemEnumerator exposes Current as a public property and doesn't only have the get_Current method. Otherwise these sites won't compile. Existing tests on view rewriting should pass unchanged. It's worth pinning that two sources still apply in sequence.